Several failure paths in the command-line tool leave things in a bad state. When an image file fails a validation step (file type, connection protocol, processor, or version from the file name), the reference is dropped but the file stays open. An aborted write prints "Write aborted!", yet the method can still report success. The CM3323 calibration file reader is never disposed, so the file stays locked, especially when a value fails to parse. Also, a sensor hub set up while parsing arguments does not reach the caller. Failures should release their resources and report failure honestly.

I'll start with argument parsing. `ParseCommandLineArguments` takes `SensorHubObject SensorHub` by value, while its doc comment calls it a "Reference to the new sensor hub". The caller passes `sensorHubObject` and uses that variable afterwards. If the method assigns a fresh object to the parameter, which it probably does when it builds or selects a hub from the options, the caller never sees it. Changes to members of the passed object would get through, but a reassignment would not. I'll make the parameter `ref` and pass `ref sensorHubObject` at the single call site, matching how `args` is already handled. That keeps the signature style consistent instead of returning the hub through a second channel, since the bool return already carries the parse result. I still need to check whether anything else calls this method and needs updating.

Next is image validation. After `CheckFileType`, `CheckConnection`, `CheckProcessor` and `GetVersionFromFileName`, each failure sets `ImageFile = null` and records the matching exit code. Nulling the variable drops our reference but leaves the file open until finalization, so the image stays locked for the rest of the run. I'll call `ImageFile.Close()` just before nulling it in all four branches. `ImageFile` is non-null at each of those points because the check just used it, so the close can't hit a null. Wrapping the whole block in a using would fit badly, because on success the open file is handed on to later steps.

The write loops come next. In both places where the user aborts, the code prints "Write aborted!" and breaks out of the loop, but nothing on that path sets `retVal`. The method probably returns whatever value it held before the abort, which can be true. I'll set `retVal = false` before the `break` in both loops, so an aborted write is reported as a failure and the caller doesn't go on as if the firmware had been written. I should also check how callers map that false to an exit code.

For the CM3323 calibration, the `StreamReader` on "cm3323_calibration.txt" is created and never closed. `float.Parse` throws on text it can't parse and uses the current culture, so a malformed value leaves the handle open on top of the existing leak. I'll wrap the reader in a using block and move the read loop inside it unchanged. The key matching (`Contains` followed by a fixed-length `Substring`) stays as it is. This change only makes sure the file is released whether the loop finishes or throws. It does not change how a parse exception propagates, so any decision about handling that is separate.

Other parts of the codebase change alongside this, and I should only need to confirm they don't conflict. The hardware-id option no longer indexes past the end of the list. The magnetometer branch now removes the magnetometer calibration types. Standard deviation now divides by `Count`. Sensitivity values are checked with `Double.TryParse` before conversion. A one-coefficient ALR line no longer indexes a missing part. None of these touch the signatures I'm editing.

For tests, the accelerometer suite already checks that a non-numeric sensitivity gives exit code 9 and "There was an error parsing the calibration file.", and `/getinfo -HID` with no value is expected to return 4. For my part, I'd want a test that an image rejected by validation can be opened or deleted straight away, and a test that an aborted write yields a failure result rather than success. If the harness can create the CM3323 file, a bad value should leave the file unlocked afterwards.